Rendering the canvas to a smaller image through DrawImage moves the objects: when DrawImage runs, they are laid out again for the image size and lose their canvas coordinates. Also, a style preview does not take the place and id of the object it stands in for. Objects must keep their canvas position across DrawImage, and a preview should sit exactly where its original sits and carry the original's id.

Today ResizeCanvas calls AlignObjects(size). DrawImage lays the objects out for the image it renders, and RefreshCanvas is meant to lay them out for the canvas again. Rendering to an image of a different size can therefore shift an object's RectFrame. Since the composed image keeps the canvas's margins round the background, the objects need no other layout. So I'll make ResizeCanvas leave them alone rather than try to restore the layout afterwards. In the first canvas test I'll keep the returned object, draw a 50×30 image, dispose it, and assert that RectFrame is still (20, 20, 60, 40).

For previews, the ReplacedObj setter will copy its original's geometry and Id whenever it is given a non-null value. The preview test should check that objs[0].RectFrame equals a.RectFrame and that objs[1].Id equals b.Id. Because the previews now cover the original's spot, the pixel at (45, 40) is no longer a specific red. I'll relax that check to "not white", which still shows the original isn't painted there. Restoring must still bring back white.